A test project whose project.json has a test case entry with a testCaseId that is not a valid GUID (for example "case-1") should still open. Today such a file probably fails to load. It should open with the entry kept as a test case, with its file name, and a fresh non-empty id.

When OpenProjectFromText reads designOptions.fileInfoCollection for a project whose outputType is "Tests", each entry becomes a TestCaseFileInfo whose TestCaseId is a Guid. A hand-edited or older file can carry a string like "case-1" there. The reader probably either throws on the bad Guid or drops the entry, so a single bad id makes the whole project unusable. I'd rather be lenient: keep the entry as a TestCaseFileInfo, keep its FileName, and give it a newly generated id, not Guid.Empty, so that two broken entries don't end up with the same id. I still need to look at where the collection is deserialized to decide where the fallback goes.

The test opens such a project, with the path under a fresh folder, and checks three things. The collection has exactly one entry, and that entry is a TestCaseFileInfo. Its FileName is "Case.xaml". Its TestCaseId is not Guid.Empty. It should not assert any particular Guid value, since a new one is generated each time.